Building the stage grid in TestStageInfo throws a null reference exception when a property carrier that is meant to block movement has no MeshRenderer in its children, or its renderer has no MeshCollider. The grid should still be built, with such objects simply not marking cells as blocked.

In the grid pass, for every property carrier that lacks a true "nocollision" flag, the code fetches the first MeshRenderer in its children, then asks that renderer's GameObject for a MeshCollider, then raycasts the first ray against it, and the second ray only if the first misses. If either lookup returns null, the next dereference throws and aborts the rest of the stage setup. Objects without a renderer, or with a renderer but no collider on the same GameObject, are plausible, so this needs a guard.

I want to keep the existing lookup path instead of searching more broadly for colliders elsewhere, because changing which collider counts could alter which cells get blocked on stages that work today. So I guard each step: a missing renderer gives a null collider, and a null collider skips the raycast, leaving m_Movable untouched for that cell. A test should build a grid containing a carrier without a renderer and one without a MeshCollider, and confirm no exception and that those cells keep their default movability while normal carriers still block.